Several names in the chord panel code read wrong. The list of chords already on the quick bar is called as if it held locked chords, and the manager's lock query is just `Get`, which needs a comment to explain it. Rename these so the code reads correctly without such comments.

In this panel's Start, the chords currently on the quick bar come from _startAccord.GetAccordViews() and go into a variable named accordslocked. Every chord in the pack is checked against that list, and a match starts its view in the on state. The name suggests these chords are locked, but they are the chosen ones. Locking is a separate idea that lives in the open manager, so the name invites confusion. I am renaming the variable to chosenAccords. Nothing else in this file changes: the lookup, the Exists check by Name and the SetAccord call behave as before.

The same pass renames the manager's Get to IsLocked, because true means the chord is still closed. Its callers in the chord view and in the manager test move to the new name. A few other misleading locals elsewhere get clearer names too. The renames change no behaviour. The existing test should keep its assertions unchanged: Am reads unlocked, Cm locked, unknown H throws, and Cm is unlocked after Change.